The recon-destroyed bonus in the SM damage calculation uses the shared constant XDropCode as a damage multiplier. That is a code value doing arithmetic work, which makes the scaling unclear. The factor of 10 should be stated directly, so that readers see the actual bonus and the calculation no longer depends on that constant.

Right now, when a shot carries Shot.XShotSMRadar, lethality gets an extra (int)(XDropCode * _pdata.SMDamage * factor) on top of the damage-based (int)(_pdata.SMDamage * factor * damage). The inline comment already says "scale up by 10", so the intended multiplier is 10. The problem is that XDropCode reads as a drop or code identifier, not a scale factor. Tying arithmetic to it means any change to the code value would quietly change damage. The same pattern appears elsewhere: submarine coefficients, submarine shot damage and an ordnance multiplier all use XDropCode as 10, and the ship-hit coefficient uses XFlyZoneCode as 12. Those spots are being switched to literals too.

I am writing 10 inline, not adding a new named constant, to match those sibling spots and the existing comment. I will also update the comment so it states the 10 x SMDamage x factor bonus explicitly. Behaviour should not change as long as XDropCode is 10, but I still need to confirm that value before relying on it. The int truncation stays on the bonus term alone. A test should pin down lethality for a radar-flagged shot against a known SMDamage and factor, with and without the flag, and with and without XSMReconned, since that flag check still follows.